At design time, editing a cell of the grid on a form does not make it into the generated code. When a user types into a cell in the designer, the host is never told that anything changed. The statements that set the current cell are not kept per cell, and they are not written back into the form's code. Today these paths simply throw. Cell edits made in the designer should survive a save and reload, and they should apply to the same cell when the form runs.

Three private members in the grid's design namespace are still stubs that throw NotImplementedException. ChangeCell on the designer side is one. AddCellSpecificCode and ProcessStatement on the serializer side are the other two. So any edit that reaches ChangeCell blows up. Serializing the grid can never sort out the Features statements or the CurrentCell statements, and it can never append per-cell code.

ChangeCell should set GridControlSerializer.Dirty to the flag. Only when the flag is true should it raise OnComponentChanging and then OnComponentChanged on the change service for the control, because that is what makes the host regenerate code. A false flag should just clear the dirty state.

ProcessStatement looks only at CodeAssignStatements. It walks the left side's chain of property references from the outside in. If it meets "Features", whether the statement is final is left to ProcessFeatureStatement. If it meets "CurrentCell" with some property above it, that statement is about a cell.

Keeping grid.CurrentCell in the code would be wrong at run time, since the current cell then is probably not the one the designer had. So I rewrite the outer reference's target into an indexer grid[row, col] built from the current cell's Row and Col. I set hashKey to "row,col" and let ProcessStoreableStatement decide whether to store it. A bare assignment to CurrentCell itself, with no outer property, is left alone. AddCellSpecificCode then appends every stored collection from grid.CellStatements after the grid's own statements, and it does nothing when the collection it is given is null.

This depends on the CurrentCell getter, which is new on GridControl. It also depends on the Cell formula getter, and on SetExpressionRowCol deferring the write when the handle is not yet created. A designer test should drop a grid on a form and type into a cell. The generated lines should then address grid1[row, col] rather than CurrentCell, and they should show the formula for that cell.